Steam avatars and names for other players are unreliable. Avatars are cached per player, regardless of the requested size. If a small avatar was fetched first, a later request for a large one gets the small texture back, and the reverse also happens. Names of players other than the local user come only from the nickname the local user set for them. When no nickname is set, the lookup keeps retrying and never produces a name. Each avatar size should be cached on its own, and other players should show their Steam persona name when there is no nickname.

The avatar coroutine waits a random delay and then checks `_userImageCache` by player ID. On a cache hit it immediately returns the stored texture. On a miss it later adds the fetched image under the same key. The `size` argument decides which Steam image is fetched but plays no part in the cache lookup. Whichever size is fetched first for a player wins for the whole session. The cause is a cache key that leaves out a dimension the result depends on.

I could turn the key into a (player, size) pair. A smaller change is to keep a second dictionary, `_userImageCacheLarge`, and pick the dictionary once at the top of the coroutine. When `(int)size == 0` it uses the existing cache, otherwise the large one. That same local variable must then be used for both the lookup and the guarded `Add`. Otherwise a fetched large image could still land in the small cache. The duplicate-key guard stays in place because concurrent coroutines for the same player can still race. The enum that `size` belongs to still needs checking. If it has more than two values, every nonzero size would share one cache, and a keyed approach would be better.

For names, the local player still uses `GetPersonaName`. For everyone else, `GetPlayerNickname` returns an empty result when no nickname is set, and the surrounding retry logic then treats the lookup as a failure every time. I fall back to `GetFriendPersonaName` for the same `CSteamID` whenever the nickname is null or empty, and I update the comment to match. Persona data for non-friends may not be loaded yet, so that call may still come back empty. In that case the existing retries still apply.

Tests should check three things. Requesting small and then large avatars for the same player gives each size its own texture, and a cache hit returns the right one. A player with no nickname resolves to their persona name. A player with a nickname still gets the nickname.